In the Game scene the host builds, several puzzle flows either fail or never start. The hint mode's back button does not behave properly. Twitter sharing is not recognised. Browse mode has no camera-roll or share buttons. The settings dialog cannot reset the picture. The colour edit panel has no picker or action buttons. There is no cloud save after a clear. A corrupt save file has no dialog to show. These flows should all work from a player's taps, as in the real game, so that end-to-end tests of colouring, hints, clearing, sharing, browsing and recovery can run.

Right now the Game set-up wires `NurieHintCntManager._btnBack` to the Button on `btnHintBack`. That GameObject already belongs to the BtnHintBack flow. The hint manager's own back handler also hides the outlines, so sharing one button mixes up the two paths. I'll give the hint root a separate `btnHintModeBack` and point `_btnBack` at it. `_whiteBlockCntText` has a similar problem: it currently points at the white-check panel's text. The comment I'm adding says that panel is never shown, but the hint and white check both write the unpainted count. So that count gets its own text under the tool root, where a test can read it.

Sharing chooses Twitter or Instagram by looking at the button's name, matching "Twitter" or "Insta". A button named `btnShare` matches neither, so the clear panel's share button becomes `btnShareTwitter`. Browse mode needs the same three buttons, and BrowseModeManager has no references yet: `_btnCamRoll`, `_btnShare`, `_btnInsta`. I'll create them under the browse root with the same names, so the name check resolves the same way there.

The reset is currently added to the clear-time dialog without any `_nurieManager`, and the settings dialog has no reset at all. I'll keep both BtnNurieReset instances and set `_nurieManager` on each once `nm` exists. The settings dialog also has to open, so the `btnSetting` BtnSetting on the tool root gets the dialog manager. That lookup assumes `btnSetting` already sits on `toolRoot` with its component attached. I still need to check that the earlier set-up guarantees this, otherwise Find returns null and the scene build throws.

ColorEditModeManager currently gets only its edit colour buttons. I'll add the reset, cancel, decide and background-colour buttons, plus a ColorPicker on a `ColorPicker` child. The HSV bar (ColorEditHSVBar) points back to that picker. Parts loading should not always use asset bundles. When the game is built from generated data there are probably no bundles to load, so `_isLoadAssetBundle` follows `!GameFromGenData` rather than being fixed at true. The other setParts settings stay as they are.

GameClearManager only saves the clear to the cloud when NiftyNCMBManager is in the scene, so I'll add one at the end of the set-up, as SelectStage now does. NurieManager instantiates `Dialog/CanvasDialogNurieStatusFileBroken` from Resources when the save is corrupt. I'll fill that loaded prefab with a Canvas, a CanvasScaler, an `animeRoot` holding a Text, and the yes/no buttons, and wire DialogNurieStatusFileBroken's `_canvas`, `_btnYes`, `_btnNo` and `_animeRootGo`. Resources.Load probably returns the same object on every scene build. So I'll only build it while its `placeholder` flag is still set and then clear the flag, so that reloading the Game scene does not add a second set of components.

The tests should drive everything through taps:
- The hint mode's back button returns to normal play and hides the outlines.
- The unpainted count text updates.
- Reset from settings clears the saved colours.
- Colour edit's decide and cancel buttons change the palette, or leave it unchanged.
- Share and camera roll work from both the clear panel and browse mode, checking the recorded tracking events for Twitter versus Instagram.
- A clear reaches the cloud save.
- A corrupted status file shows the dialog, and yes and no each behave correctly.
- Loading the Game scene twice still gives a single working broken-file dialog.